The local variable holding the lower-corner latitude in the bounding-box parsing code is misspelled as "lowrLatitude". Its three neighbours are spelled out fully, so it reads like a typo. It should be named consistently so the code is easier to read and search, with no change in behaviour.

The method reads the gml:lowerCorner and gml:upperCorner strings. It extracts four coordinates into locals, and only the lower latitude is spelled "lowrLatitude". The other three are lowerLongitude, upperLatitude and upperLongitude. That local feeds both CalXLength and CalYLength, so anyone searching for "lowerLatitude" misses it, and the mismatch suggests a mistake where there isn't one. The fix is to rename it to lowerLatitude and update its two uses in the same method.

This is a purely local rename. The variable is declared inside this method, so nothing outside depends on its name and no other file needs to change. The argument order passed to CalXLength and CalYLength stays exactly the same, so the computed xLength and yLength, still rounded to 2 decimals, do not change. No new test is needed. Any existing test on the extracted lengths should still pass, which confirms the rename altered nothing.